When a walk is open on the map and the user taps one of its stops, the test only checks that the stop becomes highlighted. It should also confirm that the tap stays with the walk. The walk's route and ordinal markers should remain visible, and the home map's small tour markers underneath should stay hidden rather than reacting to the same tap.

The walk test currently asserts once, on the main thread, that the walk's route layer and its small points-ordinal layer are both visible. After the tap on the third stop (the customs steps), it only checks that stop[2] is highlighted. Nothing verifies that the home map under the walk ignored the tap. A tap leaking through could re-show the home tours markers or hide the walk's layers, and the test would still pass. That matters more now that the navigation controller loads and shows its stack from the appearance hooks. Those hooks also fire when a modal sheet is shown, so probably the home screen could wrongly come back during the walk.

I turn the existing layer check into a local function, WalkLayersShown, so the same expression covers both moments without duplicating it. After the tap I wait for the device to settle, with a five-second cap, because any stray reaction to the tap would show up asynchronously and an immediate check could miss it. I then assert that the walk layers are still shown and that "CultureWalks-home-tours-small-marker-layer" is not visible. I reuse the style captured earlier instead of fetching it again, which assumes the style object stays the same across the tap.